The explosion code in PigSplosion is harder to read than it should be. Its rigidbody array has the vague name `stuff`. It allocates an array only to throw it away on the next line. It also casts the result of Instantiate to GameObject when the call already returns that type. The same redundant casts show up in other scripts. I want this cleaned up with no change in gameplay behaviour, so the code is easier to maintain.

Explosion() spawns bacon and sausage pieces at the pig's position and parents each one to the pig. Each piece is given a random lifetime through the int overload of Random.Range. The method then collects every Rigidbody under the pig and applies AddExplosionForce to each. The field `stuff` is first set to a new Rigidbody array sized to the sum of the two piece arrays. It is then immediately overwritten by GetComponentsInChildren<Rigidbody>(), which returns its own array that includes the pig's own body. That first allocation is dead work, and the comment explains it along with noting that the pig's own body is included. I'll drop the allocation and keep a shorter comment noting that the pig's own Rigidbody is included. I'll rename the field to `bodies`. It is private by default, so the rename probably doesn't reach other scripts, though I'll check that nothing refers to it by name.

The `(GameObject)` casts around Instantiate are redundant because `bacon` and `sausage` are presumably GameObject fields. The generic overload then already returns GameObject, and I should confirm their declared types before removing the casts. The same pattern appears in the projectile, spawner, key-drop and worker scripts, so I'll clean those too, including an `as GameObject` form. In WorkerHandler I'll also rename `wiinAttackingDistance` and write the float initializer as int.MaxValue. None of this should change behaviour. A useful check is that an exploding pig still pushes every piece and itself, and that the pieces still despawn on their timers.